On the article list page under Mono, the category tree behaves as if the user ticked or unticked boxes whenever the page itself sets a node's Checked state. This changes the category filter unexpectedly. Only boxes the user actually changes should affect the filter.

Under Mono, the TreeView raises TreeNodeCheckChanged not only for boxes the user toggled but also when server code sets a node's Checked property. The handler tvKategorie_onTreeNodeCheckChanged treats every call as a user action, keyed by e.Node.Value, which holds KOD_TREE. So any place in the page that restores or syncs check state after Load ends up feeding back into the selection as if the user had clicked. The genuine user changes come through while post data is processed, which happens before Page_Load. I can tell them apart by timing. A page-level Boolean, set to False initially and flipped to True at the very top of Page_Load before the IsPostBack branch, lets the handler return early for anything raised later.

I prefer this to saving and comparing previous check states in ViewState, or detaching the handler around each programmatic assignment. Those approaches touch every place that sets Checked, and the flag covers all of them at once. A test should do two things. First, confirm a posted tick still changes the filter. Second, confirm that rebinding or restoring the tree after Load leaves the selection unchanged. It is probably worth checking that nothing sets Checked before Load, for example in Init.